In the verifier window, switching between signers leaves stale tooltips on the signer name, CA name and match labels. If one signer's name is long enough to be truncated and the next signer's is not, hovering still shows the previous signer's full text. A new tooltip object is also created every time a label is cut, so they pile up over a session. The tooltips should always reflect the currently selected signer, and appear only on labels that are actually truncated. The match label's truncation width also needs to shrink slightly so its text fits.

Today, when a signer is selected, the handler looks up its DatosVerificacion and calls Utils.cortaCadPixel for labelNameSigner, labelNameCA and labelMatch with pixel widths of 535, 568 and 455. Whenever cortaCadPixel reports that it truncated the text, the code creates a fresh local ToolTip and attaches the full text to the label. Nothing ever clears those tooltips. The earlier ToolTip instances stay alive and keep their association with the label, so a label that is not truncated for the current signer still shows an older signer's text. Each selection that truncates something adds one more ToolTip component for every label it cuts.

I want a single ToolTip field on the form, created once, and I'll call RemoveAll on it at the start of each selection before the three checks run. Labels that need a tooltip get one from SetToolTip. Labels that don't are left clean. I could instead set an empty tooltip on each label in an else branch, but that means repeating the step three times, and any label added later could be missed. One shared instance with a reset covers all of them and also stops the object churn. The field should carry a short doc comment saying what it holds. I'm also narrowing the labelMatch width from 455 to 437 so the cut text fits the label as laid out.

A test should select a signer with a long name, then one with a short name, and check that the name label has no tooltip afterwards. It should also check that a truncated match label's tooltip holds gradoCorrespondencia.textShort in full.